The three-point-contest leaderboard can throw errors in two cases. One is when the tournament-data callback arrives with no data. The other is when the rank-change animation runs with a saved rank, or the user's row, beyond the number of entries actually shown. The leaderboard should handle both cases quietly and skip the animation instead of crashing or misbehaving.

Right now the loading-finished handler cancels the indicator animation, hides `circularLoader`, and then reads `newTournamentData.ThreePC` without checking for null. A failed or empty fetch therefore throws. I'll guard it so `currentTournament` is only assigned when data exists, and otherwise left untouched. In the rank animation coroutine, `userOldRank` comes from PlayerPrefs with a default of 30. `row` is compared against 0 and `userOldRank - 1` only, and then `GetChild(row)` is called. If the list has fewer children than `row + 1`, that lookup goes out of range. A saved rank larger than the list is also useless as a starting position.

I'll read the saved rank at the top of the coroutine, before the frame wait, and then clamp it to `contentParent.transform.childCount` before comparing. I'll also bail out when `row >= childCount`, so `GetChild` only gets valid indices. Clamping keeps the animation for real changes instead of giving up whenever the stored rank is stale. A test should cover a null tournament payload, a saved rank of 30 with a short list, and a row equal to the child count.